The picture settings resource helper cannot produce a localized "TV" label today. Callers asking for that text get an empty string, and a "Wrong type" debug message is logged. Setting menus need this label so they can show the TV entry in the user's language.

The helper maps each value of its TextType enum to a string ID through ResourceSettingHelper.Text. It covers entries like AdaptivePicture and AiMode, but there is no entry for a plain "TV" label. Anything that falls through to the default case logs "Wrong type !!!" and returns an empty string, so a caller has nothing valid to ask for. Around this, other setting components are moving to renamed TextType members (for example PictureSetup and SetupSleepTimer), so the enums are being reshaped to match the string IDs that consumers now expect. I'll add a Tv member after Dynamic and a switch case that returns the "SID_TV" text. That follows the existing pattern instead of hard-coding a string at the call site.

The new member goes at the end of the enum. That keeps the values of AiMode, Information, EnergyRegulation and Dynamic unchanged, in case anything persists or compares them numerically. I still need to check that "SID_TV" exists in the resource tables. A test should check that Text(TextType.Tv) returns a non-empty string and no longer hits the default branch.